Pasting lines copied from a spreadsheet (Ctrl+V in the main grid) goes wrong. Each row comes in with a stray carriage return on its last cell, and pasting near the bottom does not add enough rows, so the trailing lines are lost. Every copied line should land intact in its own row.

The paste handler in dataGridView1_KeyDown splits the clipboard text on '\n' only. Spreadsheet text uses "\r\n", so the last cell of every line keeps a '\r'. Stripping '\r' before splitting fixes that. The row growth is the other problem. The handler compares iFail + linesCount with dataGridView1.RowCount. That count probably includes the grid's new-row placeholder, so it overstates the rows that really exist. The loop, which starts at 1 to absorb the empty piece after the trailing newline, then adds one row too few. Comparing against maintable.Rows.Count, the rows that actually back the grid, fixes the arithmetic without changing how the loop works.

A test should start from a bound table with two rows, "x" and "y". It puts the current cell on the last row, column 0, and pastes three tab-separated CRLF lines with a trailing newline. The result should be exactly four rows: "x" untouched, "y" overwritten by the first pasted line, and two new rows. No cell should keep a '\r'.